Several tables and per-hero records have no engine-serializable dictionary type today, so they can't be held in serialized fields or survive serialization. These are monster option data, the soul-bound monster of each hero, and summon evolution materials with their compose recipes. Other table data already goes through the shared dictionary aliases, and these should work the same way. Each should be keyed by int id, except the per-hero soul bind, which should be keyed by the hero's short id like equipped soul stones.

This file is a list of concrete, [System.Serializable] closed subclasses of UnityDictionary<TKey, TValue>. That generic class keeps its pairs in two serialized lists and rebuilds the dictionary in OnAfterDeserialize. The engine serializer won't take an open generic field, so each element type needs its own named closed subclass here. Without one, MonsterOptionElement, ProtoSoulBind, EvolutionMaterialElement and EvolutionMaterialComposeElement can only be kept in plain Dictionary fields. Those probably get dropped on serialization.

I'll follow the existing pattern rather than invent something. The monster option class sits beside IntMonsterElementDic. The two evolution material classes sit with the fusion and summon dictionaries, keyed by int. The soul bind map follows EquipedSoulStoneElementDic: a short hero id key, but with a single ProtoSoulBind per hero rather than a nested dictionary, and a summary comment saying so. I keep the "Equiped" spelling so it matches its sibling, even though it's misspelled. The one-class-per-line style stays, and no shared generic helper replaces it, because the serializer needs each concrete name.

The element types themselves, and whatever loads these tables and fills per-hero soul binds, probably change elsewhere and need a look. ProtoSoulBind and the element classes must be marked serializable too, or their values will serialize empty. A test should fill each new dictionary, run it through the OnBeforeSerialize and OnAfterDeserialize round trip, and check that keys and values come back intact. For EquipedMonsterElementDic it should check that short keys come back too.